When a ZALLEVEX task is created the way the wizards create it, with no output prefix, its primary score field is resolved wrongly. The choice falls through to the first floating or decimal column or the last column, which may be an input field. The field should be the conclusion column the engine adds, so viewers and analysis read the real result.

ResolvePrimaryScoreField picks the first column that starts with the output prefix, then a PriorityScores column, then the first double, float or decimal column, then the last column. Wizard-made tasks have no output prefix. For a ZALLEVEX run that has no PriorityScores column, the method falls into the numeric heuristic. That heuristic can easily land on an input attribute such as a slope value and not on the engine's conclusion. I can identify the conclusion as the column present in the output but not in the configured input table. So when ExtractEngineType(step) is "ZALLEVEX", I read the input with ReadConfiguredInputTable and take the first output column the input lacks.

I put this check after the prefix and PriorityScores checks, so explicit naming still wins. If the input table can't be read, or no new column exists, the lookup gives null and the existing fallbacks apply. I keep it specific to ZALLEVEX rather than general, because other engines may add several columns. A test should run a wizard-style ZALLEVEX task and check that the resolved field is the added conclusion column and not a numeric input column.